When the user navigates back from the map options flow to a page other than the options page, the app does not stop listening for navigation or report it. This happens only when the options page is not the page being landed on. Every back navigation the app itself starts should end the listening and be reported, whichever page it lands on.

Right now `isFirstLevel` requires `page != null` for the whole expression. The check against the options page URI sits inside the parenthesised alternative, and that alternative already repeats `NavigationMode.Back && args.IsNavigationInitiator`. So the URI check adds nothing. The result is really "page is non-null, and this is a back navigation the app started." When a back navigation lands somewhere `page` is null, probably because the target is not the options page, `isFirstLevel` is false. Listening then never ends and nothing is reported.

I'll regroup the parentheses so that `page != null` binds only to the first alternative. The URI alternative then stands on its own as an OR. A back navigation the app starts now counts if `page` is non-null or if `args.Uri.OriginalString` differs from the options page path. A landing on the options page URI with a null `page` still yields false. Forward and `New` navigations, and back navigations the app did not start, stay false in both branches. Tests should cover three cases. An app-initiated back navigation to another page with null `page` should give true. A non-initiated back navigation should give false. A `New` navigation should give false. I'll also reword the comment to cover both targets.